The main-window code in Cymevio.Database.Main is cluttered with one-use temporary variables. A value is assigned to a local and then passed straight to the next call, as in the new-project result, the colour-picker tint, the monitor executable path and the serialized stream in Save<T>. This makes the handlers harder to read. I want them tidied with no change in behaviour, as part of a wider cleanup of the main module.

In this file several handlers store a value in a local only to use it once on the next line. btnNewProject_Click_1 keeps NewProject's result in success and then tests it. The colour-change handler copies e.Color into parmColor before building MetroColorGeneratorParameters. The monitor launcher builds path and then passes it to Process.Start. Save<T> holds the MemoryStream from SerializationUtility.SerializeXml<T> in ms before forwarding it to the Stream overload. None of these locals is read again, so I can inline each one. Evaluation order stays the same. NewProject still runs exactly once before the refresh decision. Process.Start still runs inside the try, so a missing executable is still caught and rethrown unchanged. The serialized stream is still produced before Save is called, and it still goes to the same overload.

I keep the existing comments next to the lines they describe, because they still hold. This is deliberately a pure refactor: no renames and no control-flow changes here, while the companion files carry the typo fixes. Because nothing observable changes, the check is that the project builds and that existing behaviour holds. A new project refreshes projectControl only on success, the Metro and tint paths still apply e.Color, and Save<T> still returns the file name from the Stream overload.